The boss-level tests in Game.Tests repeat the same opening in each test. The Lenador, Reina and Principe fights all start the boss level, run the loop for half a second, find the boss component, and check that the EventManager's level boss is that object. The copies can drift apart and they hide what each test is really about. I want that shared opening written once, so each boss test begins by getting its boss in a single readable step. What the tests check and how they behave should not change.

Each of the three boss tests now runs the same four steps. It calls StartBossLevel with the level name and runs EngineLoop for 0.5 seconds. It calls Object.FindObjectOfType for its boss component (Lenador, ReinaTorres or PrincipeCelebracion). Then it asserts that EventManager.Instance.m_levelBoss is that component's gameObject. Only the type and the level name change between them. The Lenador test carries a comment explaining that the scene holds the boss inactive and that the "Jefe" wave event activates it. The other two tests rely on that same behaviour without saying so.

I'll add a private static generic helper beside StartBossLevel and HitUntil. It takes the scene name, constrains T to Component, does the start, the half-second run, the lookup and the Same assertion, then returns the boss. The check has to be kept, because it is the real claim these openings make: the boss the test then fights is the one the level's event brought in, not some other instance. I'll move the explanation into the helper's summary, describing a boss that waits in the scene until its wave's event (ActivarJefe) brings it in, so it isn't lost. I'm keeping the existing style of one-line summaries.

I could have gone further and let the helper also do the first follow-up step, such as finding the body volume. That step differs per boss, though: a LenadorCollisionVOlume filtered by m_isCuerpo, the queen's towers list, the Principe's energy-panel wait. Folding those in would need callbacks and would hide the test's intent. A non-generic helper returning a GameObject would force every caller to do GetComponent again. Constraining T to Component gives me .gameObject for the assertion and hands back exactly the type each test uses.

One edge case is that if FindObjectOfType returns null, the helper fails with a null reference rather than a clean assertion. That is the same failure as today, so behaviour is unchanged. The Reina test stays skipped with its reason text as it is. Switching it to the helper costs nothing and keeps all three consistent for when it is enabled. The per-test asserts after the opening (HitUntil loops, Points checks, RunUntil waits) stay exactly as they are.

No new test is needed. The existing tests pin the behaviour down, and they must still pass. That means Lenador and Principe must still reach their deaths, and the m_levelBoss identity check must still run for each boss, now inside the helper. Around this, the boss prefab builders elsewhere are being reshaped, with shared volume construction and per-boss factories for Perro and Mono. These tests go through the level setups, so they probably give some coverage that those builders still wire the boss and its event up correctly.